The setup tests check that a resection computed directly from scanned targets is refused while the feature is off. They never check the auto setup path, where targets are scanned under temporary names and matched against a control project before the resection is calculated. We want coverage showing that three scanned targets are matched to the right control points even when the project also holds unrelated points. The resection built from those matches must still be refused, and the current setup's orientation must stay untouched. That keeps the disabled feature from slipping back in by this route.

The existing test just above this spot runs a CalculateSetup with SetupMethod.Resection. It checks that the result is either null or not ResultState.Success, and that the current setup method is still Resection. That covers the direct route only. Auto setup reaches the same CalculateSetup a different way. Target scans are taken under temporary ids, turned into points to find, and handed to TargetSearcher together with a control project in the scan store. The matches then become BacksightDefinitions. The backsight points and their coordinates come from the store, not from the test, so this route needs its own coverage.

I'll build the scenario from the helpers the file already has. NewSetup(SetupMethod.Resection, 0) gives the station. PushTarget plus NewTargetScan put three targets at chosen directions and ranges under names "Resection_0" to "Resection_2". Run executes the scans, and GetResult<TargetScanResult> gives back the measured centres. For the control project, I call ScanStoreFactory.Create("localhost") and InitProject with the scanner's system info. KnownPoint then places C0 to C2 where the targets would sit from a station whose azimuth is turned by 0.5 rad, so the geometry differs from the scanner frame by a rotation. I also add two decoys, C3 and C4, as raw-data points that match nothing. That way the searcher has to actually discriminate instead of pairing everything it sees.

For the points to find, I take the measured centre with the target's TotalHeight subtracted from Z, which is probably what the auto resection view model does. TmpName is the target id and ResultId is the scan result id. I use the TargetSearcher constructor with the store and true, copying how it is used elsewhere. I should check what that flag means before relying on it.

The test asserts that exactly three matches come back, and that each temporary name "Resection_i" maps to "Ci" as its first control point. That pins both the pairing and that no decoy is the first control point of any match. It then builds the backsights as auto setup would. Each uses the matched point and its CurrentCoordinate, the ActivityId of the matching scan result found by ResultId, and UseForCalculation true, with PreTargetScan set to the results. The calculation is run and expected to fail or return null. Instead of the method, I assert that GetCurrentSetup().Orientation is still 0 to 9 places. A successful resection on rotated control points would have changed the orientation, so this is the sharper sign that nothing leaked through.

Only this test file changes. It needs a using for Alrinor.Scanning.Algorithm.AutoSetupMatchingSearcher to reach TargetSearcher, PointToFind and the result interfaces. The store project is created fresh under a fixed name. I should check whether repeated runs against the same store cause trouble, though a new project id each time probably keeps them apart.